The texture resampler in RevitTexture calls the source image's pixel dimensions `n` and `m`. Just below them sit `width`, `height`, `w` and `h`, so it is hard to tell which name is the original size, which is the size after the seam is dropped, and which is the power-of-two target. The comment on the row stride already has to explain why rows step by `n`. The source dimensions should get names that say what they are, and behaviour should stay exactly the same. This is part of a wider cleanup of misleading names across the add-in.

The method loads a frame, converts it to Bgra32 if needed, and copies pixels into a buffer with a stride of `n * 4`. If the last row and column repeat the first, `RepeatsFirst` treats the image as seamless and drops that edge, which gives `width` and `height`. `Power` then gives the targets `w` and `h`. If nothing was dropped and both sizes are already powers, the file is copied as-is. Otherwise the image is resampled with wrapped rows. The row offsets `r0` and `r1` multiply by `n`, not `width`, because the dropped seam column is still in the buffer. That is exactly the kind of distinction that one-letter names hide.

I will rename `n` to `sourceWidth` and `m` to `sourceHeight` everywhere they appear: the buffer size, the `CopyPixels` stride, the seamless test and its `> 2` guards, the `width`/`height` ternaries, the early-copy condition, and the row offsets. I will also update the comment so it says "sourceWidth rather than width". I am keeping `width`, `height`, `w` and `h` as they are. They are already distinct once the source names are spelled out, and renaming more would widen the change without adding clarity.

This is a pure rename, so nothing semantic may change. The stride must stay the source width, the early copy must still need both `!seamless` and equal power sizes, and the wrap must still use `height`. A useful test resamples a seamless tiled image and a non-power-of-two image, and checks that the output bytes are identical before and after the rename. It should also check that an image already at power-of-two size is still copied byte for byte. The renames in other files are independent and only need to compile.